The shared exception-logging helper that the service library uses is moving to a new, clearer name, BVLogger. Callers have to use that name from now on. Every service class in the library still logs its caught exceptions through the old name, so these call sites will break or drift once the old name goes away. Please update every service so its catch blocks log through the renamed helper. The logged messages must stay word-for-word the same, and every exception must still be rethrown with its original stack trace, so that existing log searches and error handling keep working.

Right now every public method in this service wraps its body in a try/catch. The catch calls DraleBex.LogException with a fixed message string and the exception object, and then uses a bare throw. The bare throw rethrows the exception without resetting its stack trace. The message names the service class and the library. For most methods here that means "ObjectToCostItemService Class". One method near the end, the one that returns insertedItems, uses a message that mentions AssetClientContactToReportService instead. The same pattern appears in the sibling services, such as ItemService, JobChargeService and OrderService.

The need comes from the logging utility itself. Its name is unclear, and it is being replaced by BVLogger. As long as callers keep referring to DraleBex, the old name cannot be retired. These call sites are the only thing tying this class to it. The fix is to point every LogException call at BVLogger, with exactly the same arguments.

I'm doing a direct rename at each call site. A shim or alias that forwards DraleBex to BVLogger would be less churn today, but it would leave two names for one thing and postpone the cleanup indefinitely. Wrapping the try/catch in a shared helper is also tempting, given how repetitive these blocks are. That would change control flow and the exception path in every method, which is a much bigger change than a rename needs. So I keep the structure as it is: same message strings, same throw, only the logger reference changes. Keeping the strings byte-for-byte identical matters, because anyone filtering logs by those messages should see no difference.

There are a few things to check as I go. In this file the calls are unqualified, so the type resolves through a using directive, probably for the Utilities namespace. BVLogger has to live where that directive already reaches, or I need to adjust the import. OrderService writes the call fully qualified as Utilities.DraleBex, so there the qualifier stays and only the type name changes. BVLogger.LogException must accept the same (string, Exception) signature, or these calls will not compile. I also need to confirm it behaves the same way and does not swallow or wrap the exception, because each catch relies on the throw that follows it.

Beyond this file, every service in the library that references the old name needs the same treatment. Some are visible alongside this one, and others probably aren't yet updated. After the edits, a project-wide search for DraleBex should come back empty apart from whatever remains of the logger's own definition, if it is kept at all. Any other projects that call the helper directly probably need a look as well.

For testing, the first gate is that the library compiles with no references to the old name. Beyond that, a test should force a failure inside one of these service methods, for example by making the underlying data access throw. It should then check three things: the logger receives the exact message string for that class, the same exception instance reaches the caller, and its original stack trace is intact. Running that check against one method per service would catch a missed or mistyped call site.